Answering a dimension or a question, and recording who answered it, is implemented separately in several PK script object classes. The window set and the window group each carry the same three TrackDimensionChange overloads. The window and the wrapping each carry the same three TrackQuestionChange overloads. The other script objects (grille, parametric, library, mull group) have none of these. The copies can drift apart, and each one has to be kept in step by hand. Every script object should answer dimensions and questions the same way, from one place, with the behaviour it has today.

Right now the window set and AWindowGroup each define three virtual TrackDimensionChange overloads. The first takes an Answer and passes it to SetCurrentAnswerAndAnsweredBy. The second takes a string: it looks for an answer whose BackendName matches, and if none matches it parses the text as a float with the invariant culture and calls SetValueAndAnsweredBy. The third takes a float. AWindow and the wrapping class define TrackQuestionChange overloads for a float, a string and an Answer. The string overload uses the matching answer if there is one, otherwise it stores the text in CurrentStringValue, and in every case it sets AnsweredBy. The bodies in the two pairs are identical. Only the doc comments differ.

All of these classes are AVSAObject script objects; AWindowGroup visibly derives from it. So I want to move all six overloads into AVSAObject as virtual methods, copied without changes, and delete the copies from the subclasses. I could instead introduce a shared intermediate base or a static helper. Both would leave grille, parametric, library and mull group without the methods. A static helper would also take away the virtual hook that PK classes may override. Putting the methods on AVSAObject keeps the signatures exactly as they are, so existing overrides in PK classes still bind.

Some behaviour has to stay exactly as it is. A string that matches no answer and does not parse as a float leaves the dimension untouched. On a question, that same string becomes the string value instead. I still need to check every subclass and PK class that declares these signatures. Anything written with `override` keeps working. Anything that redeclares one of them as its own virtual would now hide the base method, and that needs fixing. I am also dropping the unused usings here and in the sibling files. The new code in AVSAObject fully qualifies System.Globalization, and Find resolves through the list type, so nothing it needs is lost.

Tests should call each of the six overloads through an AVSAObject reference on each kind of script object. They should check the answer or value that ends up set and the AnsweredBy recorded, including the case of unmatched, non-numeric text. They should also check that a PK subclass override is still the one that gets called.